The private ServiceRegistration adapter in this module duplicates a nearly identical nested class that ServiceResolver already has. The two can drift apart. Only one adapter should expose singleton-only registration to setup actions, and the module should hand that shared one to CmServiceRegistration. Behaviour for setup actions must stay the same.

Right now, when cmServiceSetup is present, the module passes its own private nested ServiceRegistration, which wraps the ContainerBuilder, to CmServiceRegistration. That class implements ICmServiceRegistration with two methods. RegisterSingleton<T>(T impl) calls RegisterInstance(impl).As<T>().SingleInstance(). RegisterSingleton<T1, T2, Timpl>() calls RegisterType<Timpl>().As<T1>().As<T2>().SingleInstance(). ServiceResolver has its own nested ServiceRegistration for the same purpose, but it is private, so the module cannot reach it. That is why the copy exists. I plan to make the ServiceResolver one internal, delete the module's copy, and construct ServiceResolver.ServiceRegistration(builder) instead.

I am choosing to widen the existing class rather than move it into a new top-level type, because that keeps the change small and `internal` keeps it out of the public surface. I still need to confirm that the ServiceResolver version's two methods register exactly as the deleted one does, including SingleInstance and both As<> calls. If they differ, setup actions will behave differently. A test should run a setup action through the module and resolve both interfaces of a two-interface registration, checking that they return the same single instance.